When an axis is set up with ticks spread between reference points, an inner tick that should land exactly on the axis end can be dropped. With Minimum -1, Maximum -0.4, reference points -1 and -0.2 and five ticks, only three ticks come out. The same layout scaled up, -10 to -2 on an axis of -10 to -4, keeps four. The small-value case should keep the end tick too, so that labels do not vanish depending on the magnitude.

SetupRefPointAxis spreads MajorCount ticks evenly from Bottom to Top. It keeps a tick only if Minimum <= Xnum <= Maximum, as an exact comparison. For the fourth tick, -1 + 0.8 * 3 / 4 evaluates to -0.39999999999999991. That is just past -0.4, so the tick fails the test and is dropped, even though it is meant to sit on the axis end. Scaled values like -10 to -2 happen to compute exactly, which is why only some inputs break. Rounding Xnum to a fixed number of decimals would not work across scales.

I'll widen both ends of the check by a tolerance tied to the step. Ep is a billionth of (Top - Bottom) / (MajorCount - 1), which is large enough to absorb rounding error and far too small to admit a real tick outside the range. Because MajorCount is at least two, the division is defined. Ep is computed once before the loop. The summary comment should mention the tolerance. A test on this case should assert that MajorCount comes out as 4.